The hanging-target coroutines in `js5HangTargetMover` are hard to read because many locals have misleading or meaningless names. In the struggle loop the per-limb timers are called `HeadImer`, `LLImer` and so on, `voiceCor` actually holds the moment the face should go back to normal, and the CharacterJoint whose twist and swing limits get loosened is called `torso` although it belongs to the head bone. Please rename these so each name says what the value is, and tidy the voice-pick call, without changing any animation, sound or joint behaviour.

The struggle coroutine keeps five float accumulators, one for the head and one for each limb. Each loop pass adds `Time.deltaTime + SpinInterval - 0.02f` to them. Once one passes its interval (`HeadInterval`, `LeftLegIntervalCap`, and so on), the coroutine calls `RotateBoneLocal` on that bone, resets the accumulator and flips the sign of its angle. Limbs whose index equals `_partNo` are skipped, and so is the head when `_partNo` is 4 or more. The accumulators are called `HeadImer`, `LLImer`, `RLImer`, `LAImer` and `RAImer`. "Imer" looks like "Timer" with a letter missing, and anyone searching for timer logic will not find them. They become `HeadTimer`, `LLTimer`, `RLTimer`, `LATimer` and `RATimer`.

`voiceCor` is the second problem. It is set to `Time.time + VoiceLen + 0.1f` after a voice plays. When that time passes, the face goes back to `普通暗い` and the value is parked at `float.PositiveInfinity` so the reset runs only once. The name suggests a coroutine or a voice value, but what it really holds is a deadline for resetting the face. I'm calling it `faceResetTime`. `voiceCurTime`, the next moment a voice may play, is already readable enough, so I'm leaving it alone.

The voice pick builds three locals, `i1`, `i2` and `i3`, only to put them straight into an array. Those names sit right next to the loop counter `i`, which is incremented at the bottom of the loop, and that invites misreading. I'll write the three `VoiceMap` values directly into the array passed to `PlayVoiceRandom`. The order must stay HY14, HY26, HY27, and the weights `0.5f, 0.5f, 0.5f` and the trailing `0` must stay as they are, so the random pick is unchanged. I considered renaming the three locals instead, but they do nothing beyond listing the choices.

Further down, once `finished` is true, the code takes the `CharacterJoint` from the ghost bone `"head"` and sets `lowTwistLimit` to -40, `highTwistLimit` to 65 and `swing1Limit` to 45, each through a copied struct that is assigned back. The variable is called `torso`, which could send someone looking at the wrong bone. It becomes `headJoint`. The copy-modify-assign pattern has to stay, because these limits are structs. The `ReturnToRotation` calls that follow stay as they are.

The same class is split across several partial files that share the same habit, and I want them consistent. Voice durations named `nu` become `voiceLength`. The chest-sway sign toggles, `addw` and the oddly named `nextLiftDispTime`, both become `chestSwing`. The head-shake deadline `weight` becomes `shakeTime`, `val1` becomes `hairBack`, and `_msg` becomes `msg`. In the pants-drop routine, `small` is true for `Size` 2 or 3 and picks the HY21 voice; renaming it to `large` assumes those are the bigger sizes, and that probably needs a check against how `Size` is defined elsewhere. All of these are locals inside their own methods, so renaming them cannot clash across the partial files, though I'll confirm that no new name shadows a field.

Since nothing should behave differently, the check is mainly that it compiles plus a side-by-side run. Struggling should still skip the grabbed part, the voice and the pained face should still fire every 2.5 to 3.5 seconds, and the face should still return to normal about 0.1 seconds after the voice ends and not again afterwards. When the sequence finishes, the head joint limits should read -40, 65 and 45.